The trace helper that writes "time : Type.Method(ParamTypes) : message" lines has two flaws. Its timestamp uses a 12-hour clock with no AM/PM mark, so 01:00 and 13:00 look identical in the log. A message passed with no format arguments also fails if it contains literal braces, which forces callers to escape them. Timestamps should be unambiguous, and plain messages should be written exactly as given.

TraceCall builds the line in a StringBuilder. It inserts the caller's type, method name and parameter types, then prepends DateTime.Now formatted as "hh:mm:ss.fff : ". The comment there already admits that hh is a 12-hour clock without an AM/PM mark. Switching to HH gives a 24-hour clock and fixes the ambiguity without changing the column width. I'll also update the summary comment at the top so it says HH. The message is always passed through AppendFormat, so a brace in a plain string like a JSON fragment throws FormatException. That happens inside a diagnostic call, which is the worst place to throw.

I could have callers escape braces, or wrap the call in a try/catch. I'd rather append format verbatim when args.Length is zero and only format when there are arguments. That is how most logging helpers behave. A message with arguments still needs escaped braces, which is the normal rule. Because args is a params array, a call with no arguments gets an empty array, not null. Tests should pin three things. An afternoon time shows as 13 and not 01. A braced message with no args is written unchanged. A formatted message still substitutes its arguments.